The SOLRETECTaskManager is reached by many different names across the windows: Invoke, EnqueueTask, AddServiceTask, TryEnqueue, TaskAdd, AddToTaskQueue, helper extension calls, and several spellings of the log event. The topology analysis window still uses Invoke and subscribes to SOLRETECManagerLog, which no longer match the manager's consolidated surface. Every window should queue work, cancel work, inspect the task list and listen to the log through one consistent set of members, so the code builds against the manager and behaves the same everywhere. The analysis request chain must keep working as before.

The topology analysis window builds its own SOLRETECTaskManager in the constructor and attaches solretecTaskManager_m_SOLRETECManagerLog to an event named SOLRETECManagerLog. Each request goes through m_SOLRETECTaskManager.Invoke with either a ServiceCommandInvoker or a PointerListReader. That covers the dual ring state read of address 1 in StartTopologieAnalyse, the live list request, GetDeviceVoltage, GetPointerlist, the QUADANOR state query, dual mode, and the per-device state reads. The close handler detaches the log handler under the same SOLRETECManagerLog name, along with the two timer Tick handlers.

The trouble is that the manager's callers have drifted apart. The other windows use Log, EnqueueTask, AddServiceTask, TryEnqueue, TaskAdd, AddToTaskQueue, GetBPTaskList, a bare Any, and the static helpers SOLRETECTaskManager_Extentions.Add and CancelTask. They all now converge on one surface: AddTask for queuing, CancelAll, the Tasks collection, TaskExists, and a single log event, m_SOLRETECManagerLog. This window is one of the callers that must follow. Its Invoke and SOLRETECManagerLog references have to become AddTask and m_SOLRETECManagerLog.

I thought about keeping Invoke as a thin forwarder on the manager, or keeping an extension class as a compatibility layer. But the whole point is that each operation has one name. Aliases would let the spellings drift apart again, and one caller already shows the extension-helper style being dropped. So I rename the call sites directly and keep every argument as it is. The device address, handler, message text, service command, payload array and blocking: true all stay, and so do the PointerListReader arguments. That way only the entry point changes, not what is requested.

The subtle part is the request chain. StartTopologieAnalyse queues only the first read, and every later step is queued from inside a handler. That runs from DualAlveTroe to the QUADANOR state, then dual mode, then the first device's state, and then the live list. The order depends on the manager running queued tasks one after another. Invoke read as though it might run something immediately, so I want to confirm that AddTask queues and processes in the same way. Otherwise the handlers could race each other or run out of order. It probably matches, since other callers use AddTask for the same kind of handler-driven chains.

The unsubscribe in the close handler is an easy miss. If the constructor attaches to m_SOLRETECManagerLog while the close path still names the old event, the handler never detaches, and log events could reach the closed window. Both places have to use the same name. The manager type itself and any other callers outside the windows I have touched also still need a look. Anything left on Invoke, TaskAdd, Log or the other old names has to move too, or the build will point to it.

A test should check three things. First, the analysis window subscribes to and unsubscribes from the manager's log event, so no log callback reaches it after closing. Second, starting the analysis queues exactly one task, the DualAlveTroe read of address 1, and the following steps are queued only from their handlers, in the order QUADANOR state, dual mode, first device state. Third, the parameters that reach the manager stay unchanged. That includes the blocking flag and the device byte at index 24 of the payload array.